The feed-handling code is cluttered with casts that do nothing. `SecurityID` values are cast to `uint` before being passed on. Index-membership flags go through `TASEBool` before reaching `bool`. Dictionary lookups use `as`, and chars are boxed before `SetValue`. This noise hides the real types and makes genuine conversions hard to spot. The code should be cleaned up so only meaningful conversions remain, with behaviour unchanged.

In `HandleVAMessage` I pass `(uint)m.SecurityID` to `GetOrCreateSecRow`. `StartUpdate` takes `m.SecurityID` uncast on the very next line, which suggests the property is already a `uint`. The message constructors assign it from `uint.Parse` or 0, wrapped in a `(uint)` cast that looks equally redundant. I'll confirm the declared type before dropping the casts. The index flags are cast `(bool)(Types.TASEBool)m.In_TA125_Index`. I'll drop the middle step and keep the direct `(bool)` cast, but first I'll check that `In_TA125_Index` and `In_TA35_Index` really convert to `bool` on their own. A user-defined explicit operator on the field's own type would make this safe.

The same cleanup applies across the sibling handlers and message classes. That means the `AddTrade`, `AddBlockTrade` and `FindSecRow` calls, the `SecurityID` and `OpenInterest` parsing in the FO and FN messages, the `(decimal)` hops before `TASEDecimalPrice` (valid only if a direct conversion exists from the source type), and `as SecRow` on lookups that should already be typed. I'm not adding helpers, just removing casts. The natural test is that the project still builds and existing feed-parsing tests still pass. A useful pin is that a blank security field still yields 0 and the TA125 and TA35 flags still come out the same as before.